The shared base that the aggregate and evaluator classes derive from is being replaced by a new base with a renamed evaluation entry point and new parameter types. LeafTypeServer still targets the old base, so it no longer builds or gets evaluated. It should move over with its behaviour unchanged.

LeafTypeServer derives from FakeChrome. Its constructor takes a ProxyDetector and a JsonFormatter and passes 0, true, false to the base. It overrides SendPhone, which simply forwards to AddWhitespace with Pattern.MaxLength and a final flag of true. The sibling classes (ConfirmOrder, CorDebug, Channel, CompiledMethod, TableOperators, SearchPane) are moving to PropertyKey. On that base the override becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the constructor takes TracedNode and AuthorityFake. Left as it is, this class overrides a method that no longer exists.

I will follow the siblings exactly. Only the base class, the constructor parameter types and the override signature change. The base arguments 0, true, false and the body stay the same, including Pattern.MaxLength and the true flag, so results should not move. I am not adding any adapter to the old base, because every sibling migrates directly. A test should confirm that LeafTypeServer is reached through AddSubscriber and returns what it did before, with the final flag still true.